The converter's report switches do too little. With -V (detailed verbose) I get nothing beyond what -v prints. -d (debug dump) shows nothing at all. With -e (error report), a failed conversion gives no clear sign that the .gtf file was not written. I want three things. -V should print the -v summary and then, for each texture, the attribute fields as they go into the header. -d should print the exact header bytes that get written, in hex. -e should name the output file when it was not written. These make bad conversions much easier to diagnose.

Right now the only per-texture report is the -v line, and it is gated on g_VerboseMode alone. It prints the name, width, height, mipmap count and size, read from the DDS header. The g_DetailedVerboseMode, g_DebugDump and g_ErrorReport settings are probably already set from the command line, but nothing in the conversion path reads them. So -V, -d and -e have no visible effect here.

For -V, I widen the existing condition so the summary line also prints when only -V is given, and then add a second line. That line takes its values from the CellGtfTextureAttribute just filled in by setupTextureHeader. At that point the attribute is still in host order, because headerAttribEndianSwap runs later on the copy in image. So I read the fields natively: format, mipmap, dimension and cube map as single bytes at offsets 12 to 15, remap as a uint at 16, depth as a ushort at 24, pitch and offset as uints at 28 and 32. For -d, I dump from image after the swap rather than from header and attrib. That way the bytes match the file exactly: 12 header bytes plus numberOfTextures attributes, sixteen to a line, with the last line possibly short. The dump loop reuses i, which is fine because the cleanup loop that frees the textures resets it to zero. For -e, I check ret after the write block and print the output path with ": not written" when it is negative.

The test should run -V and -d on a one-texture DDS. The first line is the -v summary. The second line's pitch and offset must equal the big-endian words at file offsets 40 and 44. Then there are exactly three dump lines, since 48 bytes fit in three lines of sixteen, and the first must match the file's first sixteen bytes. For -e, a truncated DDS should end with the not-written message, and a good file should not produce it.